Several ImageCenter endpoints misbehave on unexpected input. Asking for the language flag or logo of a language the customer does not support fails inside the controller instead of answering "not found". When a code-generation request cannot be handled, the action can respond with nothing useful instead of a clear client error. Links built for generated codes can break, because the Base64 value goes into the query string as is. Uploading a physician image accepts an id that is more than a plain file name. Each case should produce a predictable result.

Today `GetFLogo` filters the customer's `SupportedLanguages` by `langCode` and reads `LogoFilePath` from `FirstOrDefault()` without checking it. An unsupported language therefore throws a null reference instead of giving a response. I want a null-conditional read there, and a `NotFound()` when no path comes back. The logging after it still gets `fp`, which will simply be null, so I need no extra branch. A test should ask the flag route for a language the test environment lacks, such as fr-FR, and expect 404. That route probably maps to this action, but I still need to check.

For the code handler, the catch block only logs, so `returnValue` can still be null when it is passed into `funcParams` and returned. I prefer one fallback right after the try/catch that sets `BadRequest()` when nothing was assigned. Setting it inside the catch would miss paths that finish without an exception but also without a result. The link builder has a related problem: Base64 output can contain `+`, `/` and `=`, which have their own meaning in a query string. A `+` in particular may come back as a space. Wrapping the value in `WebUtility.UrlEncode` makes the id survive the round trip. The decoding side should already get the unescaped value through model binding, but I still need to confirm that.

For the physician image upload, `id` goes straight into `Path.Combine` with the storage directory. I will accept it only when it equals `Path.GetFileName(id)` and is not "..", and otherwise return `BadRequest()` before anything is written. An empty or null id keeps its current behaviour, since the `id ?? ""` fallback stays as it is.